The kinetics/affinity presentation view models are full of explicit casts: on the curve-model factory results, on row models, on nullable points and on collections. These casts add noise, and where they downcast they can throw at runtime. The casts should go wherever the types already line up, so the code reads plainly and the compiler checks it. Behaviour must stay exactly the same.

In this chart view model, the blank (subtraction) curves are ordered by `CurveOrigin.CycleNumber`. Each one is passed to the static `KinCurveViewModel.CreateKinCurveViewModelForBlankCurve` with DarkGray, the marker flag and `_kinCurveTooltip`, and the result is then cast to `IChartCurve`. Sample curves go through `CreateKinCurveViewModelForSampleCurve` with `_curveColors.FindColor(c)`, and that result is cast to `SampleChartCurve`. I want both calls written in extension-method form on the curve itself, with no cast. That only compiles if the factory methods take their first parameter as `this` and return types that fit `curves.AddRange` and the sample `List` directly. That signature change belongs with the factories, and I still need to check them.

I prefer letting the types carry through over keeping casts. A cast silences the compiler, and a wrong downcast fails only when it runs. The same thinking applies to the sibling files: the `AggregatingCurveModelBase` casts on `row.Model` and `curve`, the `(int)` casts on Cycle and Channel, and the `(Point?)null` casts. The types involved probably already fit there, but I need to confirm that. After the cleanup, tests should pin down that blank curves still come out DarkGray in cycle order and that sample curves keep their `FindColor` colours and tooltips.